The popup test helpers have two problems. A test that checks a sound was not played has to wait the full ten seconds for the file-read poll to time out, which makes the sound-off tests slow. The slide-down check reads the popup's position only after the slide has finished and the popup is hidden, so it may not show that the popup actually moved down. Both should be fixed.

Right now `Pump` always polls against a deadline of `Now.AddSeconds(10)`, and `WasRead` goes through it. A positive check returns early, but a negative one such as "break sound off plays nothing" burns the whole ten seconds. I'll give `Pump` an optional seconds argument that defaults to 10 and have `WasRead` pass it through. Existing callers keep their behaviour, and the sound-off test can ask for a short wait, say 2. A short timeout for positive checks would risk flakiness, so the default stays.

In the slide helper, after the hold tick I assert `popup.Top > restTop` only after `RunUntilStopped` on the down timer and after `Assert.False(popup.Visible)`. Once the popup is hidden, its Top probably no longer says anything about the slide, and may even be put back. So I'll tick the down timer once, assert the popup is lower than its rest position, and then run until stopped and check that it is hidden. The test should show that the popup moves down during the slide and ends hidden.